On Bluetooth printers, the connection check throws instead of returning false when reading the application version fails. The battery percentage read also breaks or returns wrong values whenever the reply is not exactly three characters after the first. Both should report cleanly.

In the Bluetooth branch of the connection check, `BluetoothApplicationVersion()` is called directly. If it throws a `PrinterException`, that exception escapes a method whose job is to answer yes or no, so callers get an exception instead of "not connected". I'll catch `PrinterException` right there and return false, matching the existing empty-version path. I won't catch every exception, so that unrelated faults still surface. The battery reader sends a `getvar "power.percent_full"` command and parses `Substring(1, 3)`. That assumes a one-character prefix and a three-character value. A reply like a quoted "5" or "85" breaks this: it either throws or picks up the closing quote, which `Trim` doesn't remove, so `Int32.Parse` fails.

I'll take the text between the first and last double quote instead. That works for one, two or three digits. If no quotes are present, the indices give a bad substring or parse, and the existing catch handles that. Tests should cover quoted replies with one, two and three digits, and a connection check that returns false when the version lookup throws.